In battle, after the player's turn the second UI slot, which shows the enemy, does not reliably show the enemy's own rage and health. It may show the player's values instead. Each side's rage bar and health bar should reflect that combatant's own state, so the battle display can be trusted.

The test plays a turn with PlayTurn, then waits for playersUI[0]'s rage bar to reach 20 + 10 and for the enemy's rageCount to reach 10. That checks the player's bar and the enemy's model value, but nothing checks what playersUI[1] displays. Updates probably route both sides through a shared path, so the enemy slot can mirror player data. I want the test to wait until playersUI[1].rageBar.currentRageCount is 10 and its healthBar.currentProgressValue equals the enemy's health divided by maxHelth (the field name is odd, but I keep it as it is).

To stop a mix-up from passing by accident, I also assert that player and enemy health actually differ at that point. Then I check that playersUI[0]'s health bar equals the player's own health ratio. The UI binding code that feeds each slot probably needs fixing so each bar reads from its own combatant. Floats are compared using the same cast-and-divide the code uses.